The plug-in analyzer still calls file-system factory methods that newer releases of System.IO.Abstractions have renamed, so the code no longer builds cleanly against the current package. It should compile against the newer API and keep its satellite-assembly detection and PE reading unchanged.

When collecting satellite assemblies, the code walks each subdirectory of the base directory. For each one it builds a directory info through `DirectoryInfo.FromDirectoryName` so it can read `Name` and look it up in `s_cultureInfoMap`. For each candidate file it opens a read-only stream through `FileStream.Create(fullPath, FileMode.Open, FileAccess.Read)` and hands it to a `PEReader` to check for an assembly manifest. Newer versions of the abstractions library expose these factories as `New`, and the old names are probably obsolete or gone.

I will switch both calls to `New` with the same arguments, so behaviour stays the same. I could suppress the warnings or pin the old package, but that only delays the work. I could also replace the directory-info call with plain path string handling, but I'll keep going through `_fileSystem` so that injected or mocked file systems still work. Other call sites of the old factories across the project still need a look. A test should confirm that plug-in analysis still finds linked resources and satellites, running against a real `FileSystem` with assemblies compiled by Roslyn.